Several scripts are full of conversions that do nothing: casts to the type a value already has, `.ToString()` on values that are already strings, `+ ""` used to turn a string into a string, and a local that holds an instantiated object and is never read. They make the touch-control toggling in the C4 flow hard to read and add compiler and IDE noise. This should be cleaned up so the code says only what it means. Gameplay, the story text, the rating and splash-link settings, and helicopter spawning must behave exactly as they do now.

In `GamePlay`, the intro story comes from `numberList[Random.Range(0, numberList.Length)] + ""`. It is written to `txt.text`, copied into `story`, and then `txt.text` is cleared. The controls are turned off and on in three places: the reset path that hides `c4ActivationBtn` and `btnChangeToGunControll`, the `"btnC4Ready"` case, and the branch that calls `playerWeapons.C4Off()`. Each place wraps `touchController.sticks[0]` and `touchZones[1]` to `[6]` in `(TouchableControl)` before setting `disableGui`. The very next lines set `enableGetAxis` and `enableGetButton` on those same elements with no cast.

Nothing is broken here. The casts and conversions are leftovers. Since the uncast `enableGetAxis` and `enableGetButton` calls compile, the elements are probably already typed as `TouchableControl`, or as something that exposes `disableGui`. The `+ ""` only makes sense if `numberList` was once something other than strings. Today it is probably a string array. Either way, the simplified assignment to `txt.text` only compiles if it is.

I am removing the casts rather than replacing them with a helper that loops over the touch zones. A loop would also fix the repeated blocks, but that changes structure, and this pass should stay mechanical. Each line should still set the same field on the same element with the same value. The three blocks keep their order and the same index set: `sticks[0]` and `touchZones[1]` through `[6]`. Index 0 of `touchZones` stays untouched, as it is now. If the compiler rejects an uncast `disableGui`, that shows the element type is narrower than I think. In that case I keep the cast at that spot and leave a comment, instead of forcing the change.

The same kind of cleanup applies to the other scripts. In `Rating` and `GetSplashLink`, the values from `ratingDictionary` go to `PlayerPrefs.SetString`, which probably means the dictionary is already string-valued and `.ToString()` is redundant. In `HeliGenObj`, `Objectclone` is assigned and never used, so the call to `Instantiate` can stand alone while `genObjectCount` is still incremented.

There is one edge case: null. If a `numberList` entry is null, `+ ""` currently gives an empty string, but the new form passes null to `txt.text`. How that setter treats null needs a look. For UI text it is probably the same as empty. Likewise, a null value in `ratingDictionary` currently throws at `.ToString()`, but would now be passed to `SetString`. The existing comments already say a missing key throws at the lookup, so that contract stays the same. A present but null value would fail at a different point, though, and I will note that rather than rely on it.

Tests and checks should confirm several things. The project must compile with no new warnings. After the C4-ready path, `sticks[0]` and every zone from index 1 to 6 must have `disableGui` true and input disabled. After the C4-off and reset paths, the same elements must be restored. `story` must equal one of the `numberList` entries. The `CanRate`, `CanshowCustomPopup`, `Game1Url`–`Game7Url` and `Image1Url`–`Image7Url` prefs must get the exact strings from the reply. The helicopter generator must still stop at `numOfObject` per entry.